When the UI helper's STA thread cannot create its marshalling control, for example on a machine with no usable display, the exception silently ends that thread under the test host and every test hangs. It should fail fast with a clear error that includes the cause.

Start spins up a background STA thread that installs a WindowsFormsSynchronizationContext, creates a Control, forces its Handle, signals the ManualResetEventSlim and then calls Application.Run. If anything before ready.Set() throws, the thread dies without signalling. Under the test host that exception goes nowhere visible, so ready.Wait() blocks forever and every test that needs the UI thread stalls. Even if the wait did return, marshal! would hand back null whenever the failure came before the Control was assigned.

I want to catch the exception on the thread and keep it, always signal ready, and only enter Application.Run when setup succeeded. Back on the caller, if marshal is null I throw an InvalidOperationException that names the DISPLAY environment variable, since a missing or wrong display is the likely cause, and carries the captured exception as its inner exception. A timeout on the wait would also unblock the caller, but it would be slower and would lose the real cause. A test should check that a failed setup makes Start throw promptly with the inner exception instead of hanging.